The slot-state callback in UserManager decides whether a user is locked by comparing the stored "IsLock" flag against a throwaway local set to true. That extra indirection makes the lock check harder to read. The comparison should be plain, with locking behaviour unchanged.

Inside the GetPropertyRequest callback for "Slot", the code declares LockTrue as true and later compares States.GetBoolean("IsLock") to it. When that holds, it zeroes NewCredits and sets UserIsLock. The variable is never reassigned, so it only hides a literal. GetBoolean probably returns a nullable bool, given that the neighbouring GetInt calls go through .Value. Comparing to the literal true behaves exactly like comparing to the local: a missing flag gives false rather than throwing.

For that reason I'm writing the comparison as "== true" rather than reading .Value or dropping the comparison. Either of those could throw, or fail to compile, if the result is nullable. Nothing else in the callback refers to LockTrue, so removing the declaration touches nothing else. A test should pin three cases. An "IsLock" of true gives zero credits and UserIsLock set. An "IsLock" of false leaves credits from "Credits" and leaves UserIsLock unset. An absent "IsLock" behaves like false.